CSVDataPropertyDescription keeps the property type on a public Type property, and it works out the unit and the unit coefficient in two separate switches over the same type. The type is not needed once the description is made. The two switches can drift apart when a type is added. The wanted outcome is one place that maps a type to its default unit and coefficient. The description should expose only Name, Unit and UnitCoef.

Today the constructor stores Type, sets Unit from the caller's unit or falls back to the private static UnitOf, and then sets UnitCoef from a second switch. Stress gives "MPa" and 1E+06 written with the invariant culture. UnitMass gives "kg/m3", Number gives "-", and both have coefficient "1". Any other type gets empty strings. Because the pairing is spread over two switches, adding a type means editing both and hoping they agree. I want a single switch that returns a tuple of the default unit and the coefficient, deconstructed straight into a local and UnitCoef. Unit then keeps the caller's unit unless it is null or empty. Once that is done, both UnitOf and the Type property can go.

Edge cases stay as they are. An explicit unit overrides the default, but the coefficient still comes from the type. A type outside the three known ones yields empty unit and coefficient. Any code that reads .Type probably exists and still needs a look, since dropping the property breaks it. A test should pin down the unit and coefficient for each type, and check that a caller-supplied unit wins.